The server tests cover the same features twice. One set sends raw commands to the fake server and checks the replies. The other set drives the real game systems from start-up. The duplicated features are the quest claim, daily missions, the event ranking, and the profile status and stats. Keeping both sets doubles the upkeep and mostly proves the same thing twice. I want the command-only duplicates gone. Any check that only they make should move into the end-to-end flows, so coverage is not lost. The ranking's points order, refusal of an unknown event, and stats shown on the profile must all still be tested.

The file now has pairs of tests over the same ground. FinishedQuestIsClaimedForItsRewardAndTheNextQuestFollows claims quest 1001 with raw commands and checks that 1002 follows. QuestBook_TheDoneQuestIsClaimedFromItsEntry_TheRewardAndTheNextQuestShow walks the same claim through the game. ScheduledEventRankingListsThePlayersBestFirst and EventsAndMtf_TheRankingAndTheCurrentSeasonReachTheirSystems both check ranking order. ProfileStatusIsChangedAndTheStatsAreShown overlaps the profile part of the flow test that sets "Hello". The command-level versions talk to the server in isolation, so they test less of what a player actually hits. The end-to-end versions are the ones worth keeping.

Deleting the duplicates outright would lose a few checks that only they make. The ranking test asserts the points as well as the order, expecting 300 then 120. It also asserts that ranking command 99, an event the server does not run, is refused. The profile test asserts that a tracked stat of 42 comes back in the stats reply. Each of these has to land somewhere before its test goes.

For the points, the flow test already gives _player 300 and the second player 120, and it expects _player first. I'll add a matching assertion on TotalPoints from ScheduledEventsSystem's ranking, and rename the test to say "best first", since that is now what it pins. For the unknown event, one test already collects refusals: StartMissionQueryCommand(999), a second mission start, and the too-long status. It uses Refused and expects a CommandException, so ScheduledEventRankingCommand(99, 0, 10, false) fits there with the same check.

The profile stats are harder to fold in. The flow test works through systems, not reply objects. So I'll set the player's TrackedStat to 42 and send PlayerStatsRequestEvent through EventsManager. Then I'll run GameStart until MillenniumStatsSystem reports 42 for that stat's resource model. An alternative is to keep awaiting ServerStatsUpdatedEvent from a command. That would only repeat the command-level style I'm removing, and it would not show that the value reaches the system that feeds the profile. One risk is that RunUntil may spin forever if the value never arrives. Its timeout behaviour still needs a look.

DailyMissionIsStartedFinishedForHardCurrencyAndCollected goes as well. It checks that a mission cannot be collected early, that a time skip costs hard currency, and the final currency balance. I believe a mission flow elsewhere in this file covers starting, skipping and collecting. I still need to confirm that the early-collect refusal and the currency deduction are both asserted there, or add them. VaultCollectInvestmentCommand's test stays untouched. A companion test file loses its inventory-and-buffs test in the same way, on the assumption that a game-side flow covers it too.

After this, the remaining tests should pin several things. The quest-book claim still shows the reward and the next quest. The ranking lists players best first with points 300 and 120. Asking for an unknown event's ranking is refused. A status change still shows through PlayerProfileSystem. A stat set on the server reaches MillenniumStatsSystem after a stats request. Each of these has to fail if the behaviour breaks.